The lobby tests do not cover how a game tile locked by VIP tier behaves. A tile that needs a VIP tier should stay locked and show its lock image until the player reaches that tier. Once the player has the tier, a tap should open the game. This guards tier-gated access from regressions.

The lobby tile carries a slotEconomy with an unlockVip value, and tapping it goes through OnClickItem. The existing tests exercise entering games and bundle downloads, but nothing pins down the VIP gate, so a mistake in comparing the player's vip points to the tier threshold would slip through. I want a test that logs in and waits for the daily awards so the lobby is settled. It then picks the DoubleGold tile and raises its unlockVip to 2. A first tap must leave lockBigImage active. After that I set the player's vip to the point value of Economy.vip[1] and tap again, and the scene must become DoubleGold.

The interesting edge is the exact threshold. Tier 2 probably maps to the second entry in the vip table, index 1, so setting the player's points exactly to that entry's point checks that the comparison includes the boundary, not just "greater than". I set the points directly rather than buying, to keep the test about the gate. The title stresses both level and VIP tier, so the tile's level requirement must already be met for this player, which still needs a check. The gating code itself may need a fix if this fails.